The server refuses shares, branches, snapshots and adds by reference with InvalidRequest, so clients cannot share a file or folder into a second folder, branch or snapshot a folder, or add an item by reference. We want these requests accepted and kept. A shared item should be one object in every folder it stands in, so a check-in through either place gives both places the new version. The branch points made should be recorded so that listing branch points, and later destroying a branch, work. Without this, ordinary Vault client workflows fail against this server.

Today SaveRepository only compares the current and new trees object by object. It writes a new version for each object added, renamed, moved or given new content, and it ends the version of any object that has left the tree. Nothing is written for the extra places of a shared item or for branch points. The pre-check that runs before the transaction also has a gap. For AddFile and AddFolder it cuts the item path back to its parent folder before checking that the path exists, either in the repository or among folders made earlier in the same transaction. AddFileByReference is not in that set, so its full path is checked. That path is new, so the request would be reported as not found.

The tree now keeps each extra place of a shared item in SharedItems. FindByID still gives the item at its first place, so the per-object loop already versions the item once. What I need on top of that is to write the share links themselves. For every place in repNew.SharedItems that ShareStands and that has no entry with the same ID and ParentID in repCurrent, I add a link at the new revision. For every current place that is gone, or that no longer stands, I close its link at that revision. I match on the ID and ParentID pair, not on the object reference, because the two trees are separate copies. The transaction container gathers the branch points made by branch, snapshot and add-by-reference requests, and I write each one against vtc.TxID. I also add AddFileByReference to the parent-path trim in the pre-check, and I update the doc comment.

Tests should check that a shared file has the same object ID in both folders, and that a check-in through either place shows at both. Deleting one place should leave the other place, including the first place. Branch points should show up in ListAllBranchPoints. DestroyBranch should refuse a folder that has no branch point. The VaultSqlSCC share-link and branch-point calls probably still need a look to confirm they match these arguments.